The generated 评标办法 (TrialMethod) document has two defects. When the coefficient pricing option is selected, the 评标价 formula shows the 暂列金系数 value in the place meant for 其他不可竞争费. The fee the user enters for other non-competitive costs never appears in that formula, so the printed evaluation method is wrong. Also, the 形式评审与响应性评审 appendix table only lists the formal-review items and leaves out the responsiveness items such as 投标有效期. Both need fixing so the generated HTML and PDF match what was configured.

In both form classes that build the TrialMethod HTML, the tenderprice == "2" branch writes the 评标价 line. It appears in three price-scoring sections in each class. In that line the term labelled （其他不可竞争费） is filled from zanliemoney where it should use qitamoney. The 投标报价 line right below already uses qitamoney correctly, so the fix is only to swap the field in the 评标价 line, six places in total. For the appendix, the loop over the formal-review list (xingshicheck, or xsList in the other class) ignores the responsiveness list. Both groups belong under the same merged 形式评审与响应性评审 heading, so I append the responsiveness items to the formal list just before the loop. That way the existing first-row rowspan, which equals the item count, covers both groups without rewriting the row logic. An empty responsiveness list adds nothing.

On the test side, I extend the existing trial-method test. It reads TrialMethod.html once and checks the rowspan='2' header text and that 投标有效期 appears. The rowspan of 2 is probably the combined count for the seeded data, which I should confirm.

I also add a new test. It selects rdbPrice2, enters distinct values for the agency fee, notary fee, coefficient and other-fees fields, saves, and generates the PDF. It then asserts the exact 评标价 string from the HTML. Using distinct numbers (8000 versus 0.05) makes a mix-up between qitamoney and zanliemoney show up immediately.